When a test pattern is sent to one monitor and then another monitor is chosen and given the same colour, the second monitor doesn't switch to that colour. Each monitor on the wall should get the colour it is asked for, whatever was last sent to a different monitor.

cls_CustomerPort keeps a single LastColor byte, with 255 meaning "none yet", and PatternOut probably uses it to skip rewriting the colour register when the requested colour matches the cached one. The cache is not tied to any monitor. If I send red to monitor 1, select monitor 2 and send red again, the colour write is probably skipped, and monitor 2 keeps whatever colour it had. I could keep a per-monitor array of colours, or clear LastColor wherever the current monitor changes. But the port class already reads the target through Venus.GetCmdMonitorID, so the simplest fix is local to PatternOut. I remember which ID the cached colour belongs to, in a new LastColorID field. When the ID differs, I reset LastColor to 255 so the colour is sent in full.

The cache still works for repeated calls to the same monitor. LastColorID starts at 0, so the first call resets LastColor, which is already 255 and does no harm. A loop that sends to every monitor in turn also gets a full write on each one. The test should send red at 255 to monitor 1, select tile 2 and send red at 128. PanelSim should then show register 0x12 at 0, 0x10 at 1 and 0x11 at 128 on monitor 2, with monitor 1 unchanged.